The verifier's codeword and human-readable tables decide which words to show, where to stop listing codewords for PDF417-style symbols, and when a space is drawn as "[SP]". This control makes those decisions with its own private set of measure-type and flag constants, while the sibling controls are moving to the project's shared flag and measure-type definitions. Two parallel vocabularies can drift apart, so the same scan may be filtered differently from one view to another. This control should make the same decisions from the same shared definitions, so every view lists the same words from a given scan.

This control filters scan results in four places. In two drawing routines, a human-readable word whose value is a single space is printed as "[SP]" when a flag bit is set. When it builds the codeword list, it stops at the first word carrying a particular flag if the measure type is one of two PDF417-family values. When it builds the human-readable list, it skips words by a chain of tests: a primary bit, then either a second bit or a third depending on `IsDecoderSeparate`, and finally it drops words that are deleted/filler, or that carry one bit together with another. All of these bits and measure types come from `VerifierConstants.HRFlags`, `VerifierConstants.EMeasureType` and `VerifierConstants.ECodeWordsFlag`.

The problem is that these constants are a second, private vocabulary. The sibling control I am changing alongside this one already switches its equivalent checks to `HumanReadFlag`, `MeasureTypes` and `CodeWordFlag`, and it maps each old meaning to a specific shared member. If this control keeps its own constants, the two views can disagree about which words appear, and any later change to the shared definitions would silently miss this file. So I am moving this control to the shared names, following the mapping the sibling uses. The literal-space check becomes `HR_HumanRead`. The PDF417 pair becomes `MeasureTypes.Single2D` and `Multi2D`, and the stop flag becomes `CodeWordFlag.CW_ErrCorr`. The primary human-readable bit becomes `HR_SI`, and the two branch bits become `HR_HumanRead` and `HR_DecodeResult`. Filler becomes `HR_Deleted`, and the self-check/first-slash pair becomes `HR_AI` with `HR_Inserted`.

I could have rewritten the expressions to match the sibling's style, which compares enum values directly without casting. I am keeping this file's `(long)` and `(int)` casts instead. The control already compiles with them, and they work whether `Flag` is an unsigned integer or a flags enum. Changing only the operands keeps the control flow identical, and it keeps the review about names and not structure. Another control moving in step uses bare hex masks with `(long)` casts. That reinforces that the cast form is acceptable here, though I am not converting this file to raw numbers, because named members are the point.

The filler/self-check condition needs care. It relies on `&&` binding tighter than `||`, meaning "deleted, or (AI and inserted)". I keep the same grouping and change only the operands, so precedence is untouched. I also leave the `IsDecoderSeparate` branching and the `break` (not `continue`) for the PDF417 codeword cutoff exactly as they are. Whether the shared members have the same bit values as the old constants still needs a look against their definitions. I am relying on them meaning the same thing because the sibling control uses the same correspondence.

Both "[SP]" routines must change together, or the two drawings of the same list would diverge. Once nothing in this file refers to the old `VerifierConstants` enums, I should search the project for any remaining users before anyone removes them.

A test should build a scan result with a known set of words and flags and pin down three things. First, a space word with the human-readable bit renders as "[SP]", and one without it renders as a plain space. Second, for both PDF417-family measure types, the codeword list ends just before the first error-correction word, while other measure types list every word. Third, the human-readable filter keeps and drops the expected words with `IsDecoderSeparate` both true and false. Deleted words and words carrying both the AI and inserted bits should be excluded, and words with the primary bit should be kept. Ideally the same fixture runs through the sibling control to confirm both produce matching lists.